The picture-mode disabled-info code still refers to the old string-resource keys: POPUP_BT_OK, MENU_PICTURE_MODE, MESSAGE_DISABLE_PICTURE_BASE, MODE_GAME, MENU_CONTRAST, MODE_SEECOLORS and MESSAGE_DISABLE_PICTURE_MODE. The resource text-type enumerations across the settings components are moving to PascalCase names that describe the text itself. The sound, PiP and game-mode components and several platform enums are moving with them. Until this file follows, the components do not build together. The popups should look and read exactly as they do now: an OK button, the picture-mode title, and the same explanatory sentences.

The code here builds the "why is this disabled" popup for picture mode. The popup helper makes a MessageBox with one OK button, titled with the picture-mode menu name. The message-building routine starts from a three-slot base format string. For the game-boost cases and for See Colors, it fills the slots with the menu name, a mode name and a third item. If no mode applies and the menu flag is off, it falls back to a fixed "not available" message. Every lookup goes through ResourcePictureMode.Text with a TextType member. Those members are now being renamed, so every one of these references has to move.

I map each old key to its new name. POPUP_BT_OK becomes Ok. MENU_PICTURE_MODE becomes PictureMode. MESSAGE_DISABLE_PICTURE_BASE becomes ChangeMode. MODE_GAME becomes Game. MODE_SEECOLORS becomes SeeColors. MESSAGE_DISABLE_PICTURE_MODE becomes FunctionNotAvailable. The menu item's forced message already uses FunctionNotAvailable for the same text, so the two stay consistent. The menu item's title, formerly TITLE_PICTURE_MODE, now also uses PictureMode, which suggests the title and menu-name keys have merged. The one mapping that is not a pure rename is MENU_CONTRAST, which becomes PictureSetup. The third slot of the game message therefore names the picture setup area rather than contrast. I still need to check that the new resource's wording and its number of placeholders fit the ChangeMode format.

The alternative would be keeping aliases with the old names on the enum. I reject it because the other components (sound, PiP, game mode) are being converted outright. Keeping two names for each string would only delay the cleanup. The control flow stays exactly as it is: the same switch cases, the same early returns and the same fallback order. Only the keys change.

Edge cases are about the format string. ChangeMode must still have exactly three placeholders, or string.Format will throw or silently drop an argument. See Colors deliberately passes the same mode name for both of the last two slots. That pairing must be kept. The remaining enum renames across the other files (AvocPictureModee, Source, Profile, DimType, SoundTvOutputRoute) need the same care, but they do not touch this file. A test should check three things. For a game-boost mode and for SeeColors, the message should match ChangeMode formatted with the expected three texts. When the menu flag is false, the result should be FunctionNotAvailable with a true return. It should also check that the popup title and button come from PictureMode and Ok.